The localization dictionaries still sit in the old evrilix.ListLabel16 namespace, while the rest of the component is moving to evrilix.Reporting. Because of that, ListLabel.Dictionary cannot be typed against the queryable localization interfaces that callers and test fakes expect. The dictionary classes should live in evrilix.Reporting and satisfy those interfaces.

Today this file declares ListLabelDictionary, ListLabelLocalizationHelperBase and ListLabelIdentifierLocalizationHelper as ordinary non-partial classes in evrilix.ListLabel16. Other files in the project are being moved from their versioned ListLabelNN namespaces to evrilix.Reporting. A separate file declares the translation-list and dictionary interfaces, including IQueryableLocalizationDictionary, and implements them explicitly on a partial ListLabelDictionary. That only compiles if this declaration is in the same namespace and is also marked partial. Field-list callers now call Identifiers.SetupComplexIdentifier instead of AddComplex, so the identifier helper needs that member too.

I could add the interface implementations directly to this file. Making the classes partial instead keeps this large file almost untouched and puts the interface plumbing in one place, so I change the namespace and add partial to the three classes. The base class and the identifier helper probably get partial parts as well, which still needs a look. A test should check that ListLabelDictionary can be assigned to IQueryableLocalizationDictionary and that each interface property returns the same helper as the class property. It should also check that field lists registering complex identifiers still work under the renamed member.